When two parameter formulas read each other, for example A = C + D and D = A in one block, changing C makes ExecVB hang: formula ordering never finishes, so the call never returns and the application freezes. Cyclic references like this can appear in user-authored XRio files. A change to a parameter involved in such a cycle should still run the formulas once and return, rather than locking up the caller.

SortFormula orders parameter blocks so that a block comes after the blocks it reads. It does this by swapping: when a block reads one with a higher sortIndex, that block is moved to the caller's index, the ones in between shift down by one, and the pass restarts. The outer loop runs while !finished. A cycle never reaches a pass with no swap, and the doc comment itself admits the loop never ends on cyclic input. The fix is to bound the outer loop by the block count l with a counter, on the view the updated comment records: that many passes is enough to settle an order without a cycle. With a cycle the loop just stops at the cap and the blocks are evaluated in whatever order it has reached. I prefer that to detecting cycles and throwing, because a throw would turn a hang into a failure for input that may have been accepted before. The doc comment needs updating to match.

The test loads a block in which C is plain, A has formula x + y over C and D, and D has formula a over A. It then calls ExecVB on C in Task.Run. It asserts only that the task ends within 60 seconds. It does not check the computed values, because with a cycle no order is correct.